The flame weapon's script uses throwaway two-letter local names — qq, gg, vv, aa — in the collider setup, the width-growth step in Update, the sweep-rotation routine and the collider-enabling routine. Anyone reading or tuning the flame's reach and bend has to work out from context what each one holds, and in the rotation routine it is hard to tell that the local is a per-collider working copy of angleDelta. I want these locals to have descriptive names so the flame logic reads clearly. Gameplay behaviour should not change at all.

The script keeps parallel arrays for its flame colliders: colliderTransforms, colliderWidths and baseColliderRotations. In setup it copies each collider's localRotation into baseColliderRotations through a temporary called qq. In Update, while growTime is below maxGrowTime, it computes a ratio gg and scales each collider's local x scale to gg times its stored width, using a Vector3 called vv. The routine that enables colliders reuses vv to reset that x scale to zero. The rotation routine copies angleDelta into aa. When progress is between 0.99 and 1.2 it rotates each collider by 0.75*aa*(i+1). When progress is below 0.9 it multiplies aa by 1.5. Whenever progress is strictly between 0.4 and 1.9 it then rotates by -0.5*aa*(i+1), and sum accumulates only the index-0 share.

Nothing is broken. The problem is that these names hide what each value means. I'll rename qq to rotation, gg to growth, vv to scale in both places, and aa to localAngle. localAngle fits because the value starts as angleDelta, may be multiplied by 1.5 for that collider pass, and never affects the field itself. I'm keeping the read-modify-write pattern on localScale, since Unity returns it by value and the copy has to be written back. I'm also leaving the explicit Set on the pre-made zero quaternion, which the existing comment explains. Restructuring either one would be a behaviour-adjacent change, not a rename.

Every name is a method local, so nothing outside the file can depend on it. I still need to check that none of the new names shadows or collides with a field or another local in the same scope. In particular, a field called rotation, scale or growth in this class or in Gun would change which value an expression refers to.

Because this is a pure rename, a test should confirm the behaviour is identical. That means checking that collider width rises linearly from zero to colliderWidths[i] over maxGrowTime after the colliders are enabled, and that the rotation pass gives the same per-index angles and the same sum at progress values on either side of the 0.4, 0.9, 0.99, 1.2 and 1.9 thresholds.